A nation that has a painted flag still shows a plain flag in its own colour wherever the game asks for its flag texture. It should show its painted flag, and keep the plain colour flag only when it has none, so custom flags actually appear.

Right now GetFlagTexture ignores the painted flag entirely. It always creates a new Texture2D of Utilities.FLAG_WIDTH by FLAG_HEIGHT with point filtering, fills every pixel with the nation's color, applies it and hands it back through the ref parameter. So a nation whose flag field is set looks no different from one without. The doc comment even describes only the plain case.

The simplest fix is an early branch: if flag is non-null, assign it to the texture parameter and return. Otherwise build the coloured texture as before. I return the existing flag object and do not copy its pixels into a fresh texture, which avoids a needless allocation. Callers then share that texture, though, so whether any of them write into or destroy what they get back still needs a look. I'll update the summary to cover both cases. A test should check both paths: with flag set, the result is that same object, and with flag null, the result is filled with color at the flag dimensions.